The countdown appended to a timed prompt shows the wrong number. Timeouts that are not whole seconds lose their fraction, so a 2500 ms prompt starts at 2, and the counter rounds down throughout. Players should see the whole seconds still remaining.

In doOnUpdate, amountLeft is computed as Math.Floor of PercentCompleteInverse times TimeoutAfter / 1000. TimeoutAfter / 1000 is integer division, so a 2500 ms timeout becomes 2 and the fraction is lost before the multiply. Flooring the product then shows one less than the seconds still left: 10000 ms at 45% remaining gives 4 when 4.5 seconds remain. The label also reads 0 for the whole final second, which looks like time has already run out.

I'll divide by 1000f so the fraction survives and switch Floor to Ceiling. Then 2500 ms starts at 3, and 45% of 10000 ms shows 5. The label only reads 0 when the inverse percentage is exactly zero. The prompt is still rebuilt from promptWithoutTime each tick, so nothing else here has to change. A test should pin both comment examples and the value at full time remaining.